In getInstallPath, the local names are misleading. The string being returned is called szKeyPath even though it holds the install path, and the registry key handle is called regPath. The names should say what each variable holds, so the method reads clearly and nobody mixes up the key and the value. Behaviour must not change.

Today getInstallPath opens the eNet plugin key under LocalMachine. If that key exists, it reads the InstallPath value and returns its ToString. If the key is missing or the value is missing, it returns an empty string. The code works, but the names point the wrong way. The RegistryKey is called regPath, and the result string is called szKeyPath, which sounds like the registry path rather than the installation folder. I'll rename them to regKey and szInstallPath. That matches the existing installPath object and the sz prefix the file already uses.

This is purely a rename of locals. The subkey string, the value name, both null checks and the empty-string fallback all stay as they are. None of these are public, so no callers need to change. The public method name stays as it is, because renaming it would affect anything that calls it. Any existing test should still hold: a missing key or value gives an empty string, and a present value gives its text.